The grid helper lets a caller set how many rows go on one page, but there is no way to say which page is shown, which pager control drives the paging, or what query condition produced the rows. Callers need this so paged grids can show and refresh the right page.

Right now the helper class in Pub.Controls.DataGridViewHelper exposes 每页显示条数, the rows per page (0 leaves it to the navigator), and a read-only CurrentRecord, but it holds nothing about the paging state itself. A caller cannot tell which page is showing or which pager is attached, and it cannot keep the condition behind the displayed rows. I plan to add plain auto-properties: a 1-based CurrentPageIndex, a PagerControl (when none is set, every row shows), a Pagination object, and a QueryCondition. I type the pager, pagination and condition as object so the helper does not commit to a specific pager or query type.

Edge cases follow from the defaults. CurrentPageIndex starts at 0 even though it is meant to count from 1, so whatever code reads it probably has to treat 0 as page 1. A null PagerControl should mean no paging. Pagination has no doc comment yet and its role is unclear, so I should check what the other changed files expect it to hold. I also need to look at where 每页显示条数 is read, since it probably should work together with these properties. A test should set a pager and a page index, then check that only that page's rows appear, and check that all rows appear when no pager is set.